The program behaves as its mobile edition only when its executable's name ends in PRO7.EXE, and that edition has ribbon groups and startup art of its own. The test suite runs under the ordinary runner, so none of the mobile-only paths are exercised. We want tests that can drive the mobile edition from the normal test run and still report pass or fail there, so regressions in the mobile features get caught.

The program decides its edition from Application.ExecutablePath. Under xunit that path is the runner's, so it never ends in PRO7.EXE. A test cannot just flip the mode, because the check reads the real executable name. What works is to run the test again inside a process whose executable is named that way. I'll give the harness a helper, InMobileEdition(testName). It answers True when the current run already ends in PRO7.EXE. Otherwise it copies the runner, and its .config, to xunit.consolePRO7.exe in the same folder. It starts that copy on the test assembly with -noappdomain and -method for the one test, then answers False so the outer test just returns.

The child is started through the current process's MainModule file name, with the runner as the first argument. That is probably a host such as mono. The child may ask this process for the clipboard it holds, so a plain WaitForExit could deadlock. Instead I wait in 50 ms steps and call Pump(1) between them. After 120 seconds I kill the child so a hang can't stall the suite. Standard output is read asynchronously so a full pipe can't block the child either.

The outer assertion requires exit code 0 and output containing "Total: 1," and "Failed: 0", with the whole output as the failure message. Checking the total guards against a wrong method name silently running nothing. The new mobile tests each call this helper first.